Billing for accounts with status changes is built on schema fields for account status management that duplicate others and probably don't match the real table columns. The status history lookups should use the correct applied-date and status fields, so that bill cycles reflect the actual status history.

Right now the bill execution code finds the date column by Schema.AccountStatusManagement.Fields.EffectiveDate and the status column by DocuTapeAcctStatus. It then takes their ordinals from dtManageAcct and walks the rows, starting from OPEN. The query that fills that table also filters on EffectiveDate IS NOT NULL and orders by it. The enum lists these fields next to Date_Applied and Status, and also has DateApplied and DateRequested as duplicates of Date_Applied and Date_Requested. Those extra members are probably not real columns, so the lookups can fail or read the wrong data.

I'm removing EffectiveDate, DocuTapeAcctStatus, DateApplied and DateRequested from the enum. Every caller then moves to Date_Applied, Status and Date_Requested. That includes the ordinal lookup here, the search and ORDER BY in the query, and the two field names in FrmManageStatusList. With the duplicates gone, any stale reference fails at compile time. I still need to search for other uses. A test should check that only rows with a non-null Date_Applied come back, ordered by Date_Applied, and that both ordinals resolve on the returned table.